The member-list control for chat rooms is hard to follow because its names say the wrong thing. The "传送消息" (send message) menu item runs a handler named as if it exits the room. The "踢出房间" (kick out) item runs one named as if it opens a private chat. The field holding the room's id is called a new user id, and the room owner's name is stored as a generic user name. I want names that match what each piece does, so the next person does not misread the code. Behaviour must stay exactly the same.

This is a rename for readability and should change no behaviour. In the control's setup, person_Info1, labelled "传送消息", has its Click wired to ctms_ExitHome_Click. mng_Admin, labelled "踢出房间", is wired to call_privateChat_event. That handler's body calls RoomBlackListUser on the selected display name, which is a kick. Both handler names mislead anyone who reads the wiring or the method list.

The fields mislead too. new_user_id is set from the first argument of OnLineUser and then passed to ReadLogin and GetGroupUser. Those calls treat it as the room being loaded, not as a user. userName is passed as the first argument to ReadRoomAdmin, RoomBlackListUser, RoomAdminUser and DeleteRoomAdminUser. The acting user goes in separately as SelfTol.Tools.USER_NAME, so userName is really the room owner's name. In the group-user loop, a member whose name equals this value is added with the "管理员" nick, which fits that reading. So I am renaming new_user_id to roomID and userName to roomOwnerName. I am also renaming OnLineUser's parameters to match, and the property that wraps the field now gets and sets roomOwnerName.

OnLineUser's parameters will have the same names as the fields, so every assignment and read there must keep the this. prefix. Otherwise the parameter silently assigns to itself. Nothing else in the method changes: the fields are still stored before the joinIsOk check. In addUserOne, luseName and _userName become displayName and nicName. The duplicate check by display name and the online rule stay as they are: "超级管理员" nick or the local USER_NAME starts online.

I could also rename the ToolStrip items themselves, such as person_Info1, mng_Admin and ctms_AddHome, since those names are poor as well. I am leaving them alone this time. They are member fields that other code in the project may touch, and the handler names are what confuse readers of the logic. The property's public name stays, so outside callers are unaffected. OnLineUser is public. Positional callers are fine, but any call using named arguments would break, so I still need to search for named-argument uses. The two renamed handlers are private and wired only in this file's setup, as far as I can tell. A search for the old names should confirm nothing else subscribes to them. The same cleanup is also happening in nearby files: the chat form loses names like eAdReader, shit and ssss, and the emotion form's comment now refers to ctrlEmotionClicked instead of a line number. None of that depends on this file.

Since nothing is meant to change, a test should pin down the behaviour that exists now. Clicking "传送消息" must still run the send-message path. Clicking "踢出房间" must still call RoomBlackListUser with the owner name, the selected display name and the local user name, and succeed on any result of 1 or more. The admin and remove-admin calls must still require a result of exactly 1.

OnLineUser must still store the room id, owner name and type, whether or not joinIsOk is set. After that, the list built from ReadLogin and GetGroupUser must match what it was before, including the "访客" branch for "公开" rooms. The property must round-trip the owner name.